The test host's fake game loads vanilla prefabs but has no shaders or materials of its own. Because of that, tests cannot check the shader and material dump console commands, or that registered prefabs get swapped onto the game's real materials and shaders. The host should hold a small, known set of them.

The `Host` setup currently loads the vanilla bundle, wires the forge cooler to the forge's `CraftingStation`, and then builds `_GameMain` with `ZNetScene`. Nothing registers game shaders or materials, so `Resources.FindObjectsOfTypeAll<Shader>()` or `<Material>` probably comes back empty. New tests need real entries there. One test needs "Custom/Creature", "Custom/Piece" and a "Standard" shader, plus `creature_skin` and `wood_planks` materials, for the dump output. The other looks up the game's `creature_skin` so it can check that a bundle copy of that material gets replaced.

I'll construct these objects in place, before `_GameMain` exists. That mimics the game loading its resources, and it happens before `VanillaShaders.RebuildCache` runs in the tests. I'm not putting them into the vanilla bundle, because they should be ambient resources, not bundle assets. That also keeps them separate from bundle-supplied copies that share their names. Tests should pin down the exact dump text, which is grouped by category with pass counts. They should also check that every `Instantiate` overload ends up with the game's material and shader.